The level and grid tagging options use member names that don't describe what they do. The non-proximity grid mode is called "only clash points tag", but it actually stores the closest grid intersection. The "level of artifact" option is worded differently from its sibling "level above the artifact". I want the option names to read consistently and to match their real meaning, with every caller updated to them. Which mode gets picked for a given configuration must not change.

Right now the level callback builds its tagging value from the custom level model. It counts as custom only when `levelModel` is present and its `LinkIdNamed` is non-null. In that case `IsUseLevelAboveClash` picks `UseTheLevelAboveTheArtifact`, otherwise `UseTheLevelOfArtifact`. A non-custom model falls back to `Default` with `EntityIdNamed.Empty`. The grid side counts as custom only when `LinkIdNameds` is non-null and has a count greater than 0. There, `IsStoreGridIntersectionsInProximity` picks `StoreGridIntersectionsInProximity`, otherwise `OnlyClashPointsTag`. Otherwise it falls back to `Default` with a gap of 0f.

The fix is a straight rename to `UseTheLevelOfTheArtifact` and `StoreTheClosestGridIntersection`. The branching stays exactly as it is. I'm not adding aliases next to the old members, because two names for one meaning would bring back the confusion I'm removing.

The enum declarations elsewhere need the same rename. So does every switch or comparison on these members. One risk needs a look: if any settings are persisted by member name rather than by numeric value, existing saved data would stop parsing. The underlying numeric values should stay put.

In a related spot, the rule's `TestType` is probably no longer typed as `TestTypeEnum`. That code needs an explicit cast to `TestTypeEnum` before `GetCategory()` is called. The rule-less fallback still returns `OldType`.

Tests should pin down the mapping:
- A custom level model yields the above or the same-level option depending on `IsUseLevelAboveClash`.
- A missing `LinkIdNamed` yields `Default`.
- A null or empty grid list yields `Default` with gap 0.
- A non-empty list maps the proximity flag to the two grid modes.